When no executor name is given, the external executor lookup quietly searches the whole external executors directory instead of a subfolder named after the executor. That goes against the documented rule and hides the caller's mistake. A missing executor name should fail clearly.

The lookup builds the search folder with Path.Combine(settings.ExternalExecutorsDirectory, executorName ?? ""). When executorName is null, the fallback to an empty string turns the path into the root ExternalExecutorsDirectory itself. Directory.Exists then succeeds, and GetFiles runs a recursive search across every executor's folder with a pattern built from an empty name. That contradicts the comment saying only the subfolder named after the executor is searched. Whatever comes back, or doesn't, the real problem, a missing name, is masked.

I want to drop the null fallback so Path.Combine receives the null directly and throws ArgumentNullException at the point of the mistake. I prefer that to adding an explicit empty-path branch or returning null, because it surfaces the caller bug instead of treating it as "not found". An empty-string name still resolves to the root, so that case probably needs a separate look. Tests should pin two things: a null executorName throws ArgumentNullException, and a valid name still finds its DLL in a nested subfolder.